The print service accepts WebSocket connections on port 8877 from any network address the machine has, so other machines on the network could send it jobs. It should be reachable only from this machine, and a test should fail if it ever listens more widely again.

In `setup()` the `ServerConfig` only gets its port and buffer sizes, so the server probably binds to every interface by default. I'll set its `Ip` to "127.0.0.1" so only loopback is served. That keeps the existing test client, which already connects locally and asserts `IsAlive`, working unchanged. Filtering sessions by remote address or relying on a firewall rule would leave the port open, so binding to loopback is the direct fix.

The test enumerates the unicast addresses of all network interfaces and keeps the IPv4 ones that are not loopback. For each, a plain `TcpClient` connect to 8877 must throw `SocketException`. On a machine with no such address the loop simply checks nothing. IPv6 is left out, and a client that resolves localhost to ::1 may no longer connect, which is worth checking.